The test helper that runs an action and collects modal windows always closes every dialog it sees. Reminder tests need to press a specific button in the reminder dialog, such as OK or View All Reminders, and have that choice take effect. Closing the dialog blindly prevents this, so the dialog's real behaviour cannot be tested.

Right now ReadDialogs snapshots the open forms, then a timer finds each new modal form, records its title and all of its text, and calls Close on it. For a message box that is fine. The reminder dialog is different: the test has to click OK so the reminder tag is written at the caret, or click View All Reminders so the list window opens. A plain Close would probably count as a cancel. I could write a separate helper just for reminders, but that would copy the timer and the snapshot logic. An optional callback is simpler, so I am adding a Func<Form, bool> answer parameter that defaults to null.

The text is still recorded first, and then the callback gets the dialog. If answer returns true, the callback has dealt with the dialog and I skip Close. If it returns false, or answer is null, the old closing behaviour applies, so existing callers do not change. The reminder tests should check both paths: OK puts the tag into the log, and View All Reminders opens the "Active Reminders" form.